The sortable list view control has small readability problems: the sorter is cast to IComparer when assigned, and the column-click handler has an unclear name, mColumnClick. The code should read plainly, so the sorting wiring is easy to follow when it next needs changing. Behaviour must not change.

The constructor creates one ListViewSorter, stores it in _sorter and assigns it to ListViewItemSorter. It hooks ColumnClick to a method called mColumnClick. That handler assigns the sorter again, because CancelSorting may have set ListViewItemSorter to null. It then forwards the column index and calls _resortCallback if one is set. Both assignments cast _sorter to System.Collections.IComparer. The sorter is already assignable to ListViewItemSorter, so the cast is noise. I can drop it without changing behaviour. The "m" prefix on the handler reads like a field prefix, so I'll rename it to HandleColumnClick. That fits the sorter's own HandleColumnClickEvent.

The handler is private, so the rename only touches the subscription in the constructor and the declaration. I should still search for any other reference, such as a designer file, to be sure. This is part of a wider tidy-up of literals in sibling controls. A test needs only to confirm that clicking a column after CancelSorting still turns sorting back on and still calls the resort callback.